Every test class that drives a game from the main menu carries its own private helper for starting the program at fast animation speed and opening a game, and several tests press the phone's back key by hand with the same two engine calls. The copies have drifted: the team tests build their settings differently, and the flipped-menu games need an extra tap before the game opens. I want one shared way to open any game from the menu and one shared way to press back, so new tests stay short and the startup steps cannot quietly differ between test classes.

Right now GameTests has a private Open(face, seed, settings) that starts Play with animationSpeed 3 prepended to the settings, taps the face, and waits 1.5 seconds. GommeliTests and TeamTests have their own Open with a different signature. They tap "KartlariCevir", wait 1 second, then tap "gommeliOyun" or "esliOyun" and wait 1.5 seconds. TeamTests also takes a teamMode argument and appends ("TeamMode", teamMode) after the caller's settings. In GameTests, GommeliTests, TeamTests and MenuTests, pressing back is Engine.Key(KeyCode.Escape) followed by Engine.Step(), written out each time.

Nothing is wrong with how the games behave. The duplication is the problem. Three helpers do almost the same thing with small differences, and each new test class would probably add another one. The obvious move is to put one Open on the shared Play class. It takes the face name, the seed and the settings tuples, and it prepends animationSpeed 3 as GameTests already does. It needs to know which faces sit on the flipped side of the menu. For now that is "esliOyun" and "gommeliOyun", and it taps "KartlariCevir" and waits 1 second before tapping them. I could have given the helper a "flip" flag, but then every caller would have to know the menu layout. Keying it on the face name keeps the call sites to just what they mean. TeamTests then passes ("TeamMode", n) as an ordinary setting instead of a special parameter. Its ordering changes: animationSpeed now comes first and TeamMode sits among the caller's settings. That should only matter if Start cares about order or duplicate keys, which is worth a quick look. A matching Back() on Play wraps the escape-plus-step pair.

Edge cases: a face name that isn't in the flip list but does live on the flipped side would fail at the tap. Play.Tap asserts and prints the screen, so it would fail loudly rather than silently. If more flipped games are added, that list has to grow. Gommeli and team tests previously had no 1.5-second wait difference, so timing stays the same.

The call sites in GameTests, GommeliTests, TeamTests and MenuTests all switch to Play.Open and Play.Back, and the private helpers go away. The existing tests are themselves the check. They should pass unchanged in behaviour, especially the back-key assertions on Application.loadedLevel and Engine.QuitRequested.